Our analytics tags for transfer sizes are being recorded as floating-point values. The download, reference-fixing and upload steps of the send-to flow each tag "Total Size of File(s) in bytes", and they all force the byte count to double first. That makes a whole-number byte count look like a fractional measurement and makes it inconsistent with the other count tags, such as file and reference counts. Please have these size tags carry the byte count as the integer it really is. Also tidy up any redundant casts nearby that are no longer needed.

Today every place in this provider that tags "Total Size of File(s) in bytes" converts the value to double before handing it to TagWith. In the download step that value is the sum of FileSize over the download result. In the fix-references step it is the FileInfo length of the fixed file. In the upload step it is Statistics.TotalNumberOfBytesToTransfer from the upload result. These are integer byte counts, and the neighbouring tags pass counts such as downloadableItemsToSend.Count or brokenReferences.Count without conversion. The explicit (double) is the only thing that turns sizes into fractional values.

The fix is to pass the long values straight through and drop the casts. This assumes TagWith has an overload or generic path that accepts a long and keeps it integral. If it only takes double or object, the value would be converted anyway or stored differently, so I want to confirm how TagWith resolves a long before relying on this. Another option would be formatting the size as a string, but that would change the tag's type for whatever reads it. Passing the numeric value keeps it a number. The same cast appears in another provider's upload tagging, where the value is a conditional on uploadedFileInfo.Exists that yields Length or 0. That branch should lose its cast too, and both arms still type as long there.

While in this area I'm also removing two casts that do nothing useful. One is the ICoreProvider cast on _providerWorkspace. The other is the "as ICoreReferenceGatherer" on one arm of the conditional that picks a reference gatherer. That second one depends on the compiler accepting a target-typed conditional against the method's return type. The comment above it, saying the cast is needed, will then be out of date and deserves a look. A test should check that the size tags record integer values equal to the byte counts, including the zero case when the uploaded file does not exist.